The return/cancellation screen in the POS client has several logic bugs. The cancellation-fee criteria check passes for an item even when none of its chosen criteria are fee criteria. Criteria codes from earlier checked items leak into later ones. The inventory branch for return types other than 04/5/6/7 never runs. The project-shop step runs even for shops 30299 and 30899, which should skip it. Each of these should behave as intended.

The validation loop over lstExist only asks whether g_ListCriteriaPrice has any entry for the item. An item with unrelated criteria therefore satisfies the "must choose the invoice-cancellation fee criteria for every product" rule. I'll require a match on both ItemCode and RefuseInvoice. The following loop builds strCriCode per checked row by appending each criteria code with a comma, but it never clears the string. The second checked item then carries the first item's codes. Resetting strCriCode to empty at the start of each checked row fixes this. I should confirm the reset sits before anything reads the string for that row.

Two conditions are plainly wrong. The first ANDs g_TypeReturnSO.Equals("5"), "6" and "7" together, so it is always false and the IsPromotion/InvItem branch never runs. The intent is clearly "not 04 and none of 5, 6, 7", so each equality needs negating. The second tests s_ShopCode != "30299" || != "30899", which is always true. With && the f_TraHangShopDuAn call, and its zero-result abort, run only for other shops. A test should cover an item with only non-refuse criteria being rejected, and two checked items each getting only their own codes. It should also show return types 5, 6 and 7 skipping the inventory branch while others enter it, and shops 30299 and 30899 bypassing f_TraHangShopDuAn.